The chain-of-command accessors for the remote host record fields (Name, Key, EndPointSuffix, Host, Username, Password, FTPSettingsKey, ASAccessKeyId, and RemoteHostType in the related class) spell integer zero as default(int). They do this both when checking whether any extensions are registered and when pushing a new call frame onto the per-method counter stack. It compiles and behaves correctly, but it reads oddly and slows down anyone reviewing this dispatch code. The literal 0 says the same thing more plainly. The goal is clearer code with no change in behaviour.

Each accessor follows the same pattern. On a read, it loads the stored value from the matching property through CastHelper. It then checks whether the helper's list for that member, such as AODXRHRecordsCoCHelper.NameList, has a Count greater than default(int). If so, it gets the counter stack with getMethodCounters and the member name, and pushes default(int) onto it. After that it returns the result of the chain's Next call, and a finally block keeps the stack balanced. Every use of default(int) here means the integer zero and nothing else.

There is no functional defect. The only cost is readability. In a type-generic context, default(T) tells the reader something, but with a concrete int it only makes them stop and confirm that it is 0. The condition "count greater than zero" is the plain reading of "any extensions registered", and pushing 0 marks a fresh frame whose counter starts at zero. Writing the literal makes both intents obvious.

I could pull the zero into a named constant, or rewrite the count check with a LINQ Any() call. A constant adds a name that carries no more meaning than the digit. Any() brings in a dependency and, depending on the list type, may allocate or enumerate where a Count property read does neither. Replacing default(int) with 0 in place keeps the semantics and the generated IL the same. It also keeps the change small and easy to review across the repeated blocks. I am deliberately leaving the nearby `= default` initialisation of the Stack<int> variable alone. It is a reference type, so default there means null, and that is a different concern.

The edge cases are trivial because the values are identical. A comparison of Count with zero behaves exactly as before for empty and non-empty lists. The value pushed onto the stack is still zero. The try/finally structure, the getMethodCounters calls, the CastHelper reads and the Next calls all stay as they are. That matters because the comments describe the finally block as what keeps the depth balanced even when an extension throws. I will not touch that.

This is a mechanical sweep, so I have to apply it to every accessor in this class. That covers Name, Key, EndPointSuffix, Host, Username, Password, FTPSettingsKey and ASAccessKeyId. It also covers the sibling class whose RemoteHostType accessor uses the same two forms. Leaving any of them unchanged would recreate the inconsistency I am removing. A search for default(int) across the related files should come back empty afterwards, apart from places where it truly depends on a generic type.

No new test is strictly needed, because behaviour does not change. Existing coverage of the accessor chain should still pass. If I want something that pins the behaviour down, a test can check two things. With no extensions registered, each accessor goes straight to its body path. With one extension registered, the extension's return value replaces the base result, and the method counter stack for that member is back at its starting depth after the call, whether the extension returns normally or throws.